Loading relation manager save data fails when relationship scores are already held, because a saved persona id collides with an existing entry and the load throws. Loading should replace whatever scores are currently held with the saved ones, so that reloading a save works.

NotifyRelationManagerLoad casts the data to RivalManagerSaveable and returns false if the cast fails. It then rebuilds m_last_pleasantry_list, m_recent_rival_list and m_recent_friend_list as fresh empty lists, but it leaves m_relationship_scores untouched. It then calls Add for every saved entry. The doc comment already admits the problem: Add throws on a duplicate id. So loading into a manager that already holds scores, for example when reloading during play, throws partway through. That leaves the dictionary half-merged.

I'll clear m_relationship_scores right after the lists are reset, so it matches how those lists start empty. I could switch to indexer assignment instead of Add, but that would keep stale scores for personas missing from the save, so it is not a true load. The early false return stays before any mutation, and the doc comment should say that held scores are replaced. A test should load twice into one manager and check that it doesn't throw, that only the saved entries remain, and that they carry the saved values. A duplicate id inside a single save would still throw; I'm leaving that as it is.